When the QUE form opens, mouse moves over the soil grid while "Loading Soils data" is showing can reach the grid's handlers before the option settings are loaded. The soil grid should have its table style, with the user's option colours, ready before then.

Right now frmQUE_Load calls loadToolTips, creates the tooltips and shows the status message, and only then calls LoadOptionSettings. The existing comment warns that the status message lets waiting mouse moves through to a screen rebuilt under the pointer. So the grid's MouseMove handlers can fire while the option colours are still unset. Separately, the soil-grid fill path clears grdQUESoil.TableStyles and calls AddSoilTableStyle on every fill. Putting null checks in each MouseMove handler would spread the problem around. Setting things up in the right order fixes it in one place.

I'll move LoadOptionSettings up next to loadToolTips, before the status message, and note the option colours in the comment. I'll also drop the clear-and-add of the style from the fill path, because the style should now be built once with the colours. I still need to confirm where AddSoilTableStyle is now called from. LoadOptionSettings already ran before _sconnect was assigned, so moving it up does not change whether it can depend on the connection string. A test should move the mouse over the grid during load, check that the colours follow the options, and check that refilling keeps a single style.